Curve-check messages in the XY chart still pass a severity taken from the chart's own flag set `abgl`. The wanted outcome is for them to use the shared event flags of the `Cmplog` log component, like the chart's other reports, so logged severities stay consistent across the visualisation.

In the curve-check branch, when a curve is reported, the code builds `curveNumber` from `index + 1`. It then calls `Visuelembase.Gd` with `MessageId07`, and the severity argument is `context.Visuelemxychart.abgl.ewa`. The other chart files make the same move: `abgl.ewa` becomes `Cmplog.EventFlags.FlagC` and `abgl.evz` becomes `Cmplog.EventFlags.FlagB`. So this call should follow that mapping and pass `context.Cmplog.EventFlags.FlagC`.

I am keeping one source of truth for log flags rather than keeping `abgl` as an alias. An alias would let the two sets drift apart. The message text, `curveNumber` and the guarding condition stay as they are. Only the flag argument changes. Before the last use of `abgl` goes, I still need to check for remaining references to it. A test should confirm that a curve failing the check is logged with `FlagC` and that the curve number is one-based.